Some variable names in the tests don't match what they hold, which makes the tests hard to read and easy to misjudge. In the card-count check, a string of 1,800 characters is called exactlyThousand, and another 1,800-character string is called oneEighty. Rename them so each name says what the value is and which card size it is divided by. Behaviour stays the same.

The card test builds three strings and divides each by a cardCharacters value: 1800 by 1800, 1500 by 1500, and 1800 by 1500. The comment above them expects 1.0, 1.0 and 1.2. The names were probably left over from earlier numbers. exactlyThousand holds 1800 'A's and oneEighty also holds 1800, so a reader could think the first case tests a 1000-character card or that the third uses 180 characters. I'll rename the first to eighteenHundred, which matches fifteenHundred. I'll rename the third to eighteenHundredByFifteen so it shows it is the 1800-over-1500 case, and I'll leave its result variable eighteen alone. The values, meta settings and conditions stay the same.

The same kind of cleanup goes through the other tests. The settings dialog out parameters become useText, useDocx, setTextDefault and setDocxDefault. The cue fields become frequency and milliseconds. The pixel bounds become rightmost and lowest. Nothing new needs testing. The existing assertions should pass unchanged, because only the local names differ.